On the login screen, if the English placeholder text is still in the email field, the app does not treat the field as empty. It goes on to attempt a login or signup with the guide text as the address. Placeholder text in either language should be rejected like an empty field.

In LogoMain there are two places where the email and password are checked before acting. Each rejects an empty field and the placeholder strings: GuideTextAtEMail for email, and GuideTextAtPassword and GuideTextAtPassword_ENG for password. For the English email case, though, both checks compare against GuideExistEMail_ENG. By its name that is probably the "email already exists" message, not the field's guide text. So the English email placeholder gets through, while the password check covers both languages as it should.

The fix is to compare against GuideTextAtEMail_ENG in both checks, so the email logic matches the password logic. I am not adding a separate helper, because the two blocks only need the same one-name correction. GuideTextAtEMail_ENG has to exist as a field holding the same string the input shows as its English placeholder. I still need to confirm where it is defined and assigned. A test should check that an email equal to the English guide text is rejected in both flows, and that a real address still passes.